Finding the visible song-list row for a given store entry is written out twice in the tests. JobTests keeps a private helper for it. RuleTests repeats the same lookup inline: it searches listSongItems for the row whose anchoredPosition.y equals -110 - entry * 240. The row geometry should live in one shared place that any test can call, so the layout constants appear only once.

JobTests has a private static Row(int entry). It finds the SongItem in menu.listSongItems whose RectTransform anchoredPosition.y is -110 - entry * 240, asserts that one was found, and returns it. RuleTests does the same Find inline for entry 53 but has no not-null check. So the layout formula is in two places, and the inline copy fails with a null reference rather than a clear assertion when no row matches. Play is already the static helper class both test files use for Start, Do, Miss and the like, so a public Play.Row fits better than a base class or a copy per test file. Inside Play it reaches the menu through Core.GetInstance().mc_Menu_GUI, because the menu property is local to JobTests.

After that I delete the private helper and point every call in JobTests at Play.Row: the gems, ads and song rows after the scroll, and Row(0) after PressTab 2. RuleTests uses Play.Row(53). Behaviour should not change. The exact float comparison on y stays as it is, and the assertion on a missing row now also applies to RuleTests. The existing assertions on row text are enough to show that each lookup still lands on the right row.